During a boss wave, the level progress calculation crashes with an out-of-range exception when there is no boss in the enemy list. This happens, for example, once the boss is destroyed or before it spawns. Progress should keep updating without errors whether or not a boss is currently present.

In the boss-wave branch, the progress code filters `enemies` for `EnemyType.Boss`, takes one, copies it into a new List and then an array, and indexes `[0]`. When no enemy matches, the array is empty and indexing throws. The progress routine then breaks every time it runs. The boss can plausibly be missing at some points: after it dies and is removed from `enemies`, or in the frames before it is added. I'm not sure how it is removed, so that needs a look.

I'll use `FirstOrDefault()` on the filtered sequence and only add the boss's health share when the result is non-null. This also drops the pointless List and array allocation. When no boss is found, this wave adds nothing to `progress` for that call. A test should cover a boss wave with an empty or boss-less `enemies` list: no exception, and progress unchanged by this wave. With a boss present, the contribution should still be `1f / waveLists.Count` times `GetHealthLeftPercent()`.